The timing arithmetic in the photo-mode and traditional-mode logic is full of explicit float casts that add noise without changing results. This makes already dense beat and offset calculations harder to read and review. I want these calculations to read cleanly while producing exactly the same stop times, note offsets and beat times as today.

In PhotoModeLogic, the ShowTime branch sets m_StopAllTime by casting GetShowTimeStopTime() to float before multiplying by 0.001f. The group-start calculation also casts the input's nOffset to float before multiplying by rate, then truncates with (int) and adds _startTime. In both places the other operand is floating-point: 0.001f is a float literal, and rate is probably a float. C# already promotes the integer operand, so the casts are redundant. Dropping them keeps the products and the truncation identical, so the 900ms-plus-gap example in the comment still gives 1900ms.

The same cleanup touches the BeatTime calculations in TraditionMode, where 60 is divided by nBPM. That case is not automatically safe. If nBPM is still an int, removing the cast turns 60 / nBPM into integer division and breaks the 0.5 s result for 120 BPM. Before I drop those casts I need to confirm that nBPM is declared as a floating-point type. A test should pin the 120 BPM BeatTime of 0.5, the ShowTime stop time in seconds, and the computed group start offsets.